This source file, like several others in the gameplay code, carries a long tail of using directives for namespaces it no longer uses: cameras, cheats, fleets, spawn-in, ring coins, world map, GUI text, XNA input, and the RingRunner input, network-manager and replay namespaces. They clutter the file, produce unused-import noise, and hide what it really depends on. The `LocalUIDSection` setter also reaches the network peer through a fully spelled-out RingRunner path. The imports should be trimmed to what the file actually needs, the peer reference should read plainly, and behaviour must not change.

The `LocalUIDSection` setter stores the value in `_LocalUIDSection`. It then checks whether `RingRunner.NetManager.NetManager.LocalPeer` is null. If it is, the setter returns; otherwise it copies the value onto that peer's `UIDSection`. That logic stays exactly as it is. Only the way the manager is named changes, to a plain `NetManager.LocalPeer`, in both the null check and the assignment. The null guard has to survive untouched, because with no peer connected the setter must still record the local value without throwing.

The import cleanup is mostly mechanical. I drop the directives for converters, cameras, cheats, fleets, spawn-in, ring coin, world map, GUI text, the XNA wrapper and input namespaces, and the three RingRunner namespaces. I keep the ones the rest of the file still uses: audio, lines, particles, models, gameplay subsystems, util, and the `Key` alias for XNA keys. I could leave the fully qualified path in place after removing `using RingRunner.NetManager`, since it would still compile. But the point is to stop scattering long RingRunner-qualified names through gameplay code, so I shorten it. The real risk is name resolution. Inside `namespace CydeTia.Gameplay`, a bare `NetManager` has to bind to the manager type through a remaining import or the enclosing namespaces. It must not bind to a namespace of the same name or to a different type. I need to confirm where `NetManager` now lives, and that the name is neither ambiguous nor shadowed, before relying on the short form. Any other file that removes the same import probably needs the same check.

Other gameplay and mission files are getting the same pruning. A build with a clean compile and no new unresolved or ambiguous names is the main check. A small test should set `LocalUIDSection` once with no local peer, confirming it does not throw and that the getter returns the value. It should set it again with a peer present, confirming the peer's `UIDSection` receives the same value.